When curves are shattered into segments, the output for a branch is unreliable. Segments can be missing, the order changes between runs, and the solve sometimes throws. Each branch should give every segment, in the input curve order, the same way on every run.

Inside the per-branch loop, each branch's curves go through Parallel.ForEach. Every iteration with a non-null curve converts it with Clipper2Rhino.ConvertCurveToPolyline and then calls localList.Add for each resulting piece. localList is a plain List<GH_Curve> with no synchronisation, so concurrent Add calls can corrupt it. That explains the lost items, the stray exceptions and the order that changes with thread scheduling. The lock on gh_curvesShattered suggests the branches are probably already processed in parallel one level up, so this nested parallelism adds contention for little gain.

I could lock around localList or switch to a ConcurrentBag. A lock would serialise most of the work anyway, and a bag would still lose curve order. A plain foreach fixes the race and keeps the input order within each branch. The null check's return becomes continue. A test should shatter a branch with many curves several times and check that the segment count and sequence are the same on every run.